Two transfer behaviours are wrong. A mapping file that lists only source table and column names should copy into the same-named destination table and columns, and today it does not. Calling CancelTransfer with no cancel handler attached should stop the transfer before any destination table is emptied, but today the transfer keeps running.

When DestinationTablesToTransfer is empty, the table setup already falls back to the source table name and source identity column. The column-mapping step and the field-name builder do not fall back. Both still index DestinationMappedFields by CurrentDestinationTableName, and a source-only mapping probably never fills that dictionary. The fix is that whenever there are no destination tables, the destination column list becomes the source list for that table, in both places. The alternative would be to fill DestinationMappedFields while loading the mapping. I am not doing that, because it duplicates data and the same condition already drives the table-name fallback. The comment on that fallback needs to mention mapped columns as well.

OnTransferCancelEvent starts userApprovedOfCancellation at false. With no handler attached it returns false, so the caller carries on even though IsCancelled stays true. Starting it at true makes the absence of a handler mean the cancellation is accepted. A handler can still veto it by setting Cancel. The tests need to pin down two things. First, a source-only mapping leaves the unmapped Town column empty. Second, a pre-cancelled transfer returns false and leaves the stale destination row in place.